The localization grid wraps every localizer lookup in an explicit cast to ModelElementLocalizer just to read its friendly name. This covers actions, permissions, entities, properties, relations, validation rules and entity views. The element types that the localizer collections return already offer a friendly name, so the casts only add noise. They also tie the grid to one concrete class, and a cast like this can fail at run time if a lookup ever returns something else. Friendly names should be read straight from what each lookup returns, and the grid should show the same values in both columns as it does today.

The grid builds row view models from two parallel localizers, `appLocalizer` and `userLocalizer`. For each model element it reads one friendly name from each and passes both to `CreateRowViewModel`. Every one of those reads casts first: `((ModelElementLocalizer)this.appLocalizer.Actions[action.Name]).FriendlyName`, and the same pattern for `Entities`, `EntityViews`, the nested `ValidationRules`, the per-element `Permissions`, and the property and relation localizers passed into the property and relation methods. Right next to these, the code already reads `ErrorMessage` from the same permission and validation rule lookups with no cast at all. So the element types those indexers return are specific types with their own members, not an untyped bag.

The casts probably come from a time when the collection element types did not expose `FriendlyName` themselves. Today they only state a type the compiler likely already knows. If the element types derive from `ModelElementLocalizer`, each cast is a plain upcast and does nothing. If some lookup's static type were a base or interface type, the cast would be a runtime check that throws `InvalidCastException` on any other implementation. Either way the grid depends on a concrete class it has no need to know about.

My plan is to drop the cast at each of these reads and access `FriendlyName` directly on the indexer result or on the passed-in localizer. I am not adding a helper that reads friendly names generically. There are only a handful of call sites, and each one already has the right value in hand. A helper would hide which section of the localizer each row comes from, and that mapping is exactly what a reader of this class needs to see. I will also leave alone the places that compute `ErrorMessage` and the code that builds permission or back-reference rows. They already read from the typed lookups, and the row structure, such as the "Permissions" collection marker and the sorted insertion, stays as it is.

Before removing the casts I need to check a few things. The static return types of `Actions`, `Entities`, `EntityViews`, `ValidationRules` and `Permissions`, and the types of `appPropLocalizer`, `userPropLocalizer`, `appRelationLocalizer` and `userRelationLocalizer`, must all expose a `FriendlyName`. That member must also be the same one `ModelElementLocalizer` defines. If a derived localizer hides `FriendlyName` with `new`, removing the cast would quietly switch which member is read, and the grid would show different text. That is the one case where this cleanup changes behaviour, and I want to rule it out rather than assume it away.

Missing entries behave the same as before. If an indexer returns null, the cast passes null through and the member access throws as it did. If the indexer throws for an unknown key, it still does. I am not adding null handling here, since that would be a separate decision about how the grid should treat incomplete localizers.

Nothing outside these methods should need to change, although a search for other `(ModelElementLocalizer)` casts elsewhere in the project is worthwhile. A test should load an app and a user localizer with distinct friendly names for an action, an entity, a property, a relation, a validation rule, a permission and an entity view. It should then check that each resulting row carries the app value and the user value in the right columns. That pins down the unchanged output and would catch any member-hiding surprise.